Choosing Help from the menu does not open the help page; the app shows "The help page could not be opened." even though help.html sits next to the executable. Opening an existing file should succeed, and a missing file should still be reported as a failure.

The shell-execute helper pins the path and the "Open" verb as char arrays. It then sets lpFile and lpVerb to the pinned address plus 4, going through an int cast. AddrOfPinnedObject already points at the first element of the array, so the extra 4 bytes skip the first two UTF-16 characters. The shell therefore gets a broken path and the wrong verb. The int cast also throws an OverflowException in a 64-bit process when the address does not fit in 32 bits. The fix is to pass AddrOfPinnedObject directly. I am keeping the pinning rather than switching to another way of allocating the strings, because the trailing null and the pinning already do what native code needs.

The second problem is the layout of ShellExecuteInfo. It is a class so that it is passed by reference as the struct pointer, but without an explicit layout its fields are not guaranteed to be in the order the native structure expects. Marking it Sequential fixes that. I still need to check whether the pinned handles are freed after the call. A test should show that Exec returns true for help.html beside the assembly and false for a missing file.